Code across the business objects refers to the same module through inconsistently named ModuleKey members: singular in some places, plural in others, lowercase in messaging, and older aliases such as Auditing, Asset, CAPA, EquipmentItem and TrainingEvent elsewhere. The module enumeration now uses one canonical set of names, so any file that still uses the old spellings no longer builds. Every reference in the administration security code must use the canonical names. Each securable command should still resolve to the same module, and each module should keep the same display label as before.

This file does two things with modules. One switch turns a ModuleKey into a label for the filter helper, for example "Audits", "Documents", "Administration", "Customers" and "Suppliers". A much larger switch maps each SecurableCommandID to the module that owns it. Both switches currently use the older member names: Audit, Document, Administration, Customer, Supplier, Reports and Dashboard. The module enumeration now uses a single set of names (Audits, Documents, Admin, Customers, Suppliers, Reporting, Dashboards, Incidents, Equipment, Training, Occurrences, None). The old spellings therefore no longer resolve, and this file fails to compile.

The cause is not in this file's logic. The enum had collected several naming styles over time. Messaging used lowercase members, the notification code used Auditing, EquipmentItem and TrainingEvent, and the signature code used Asset and CAPA. The enum has been reduced to one set, so every caller has to move to it. I don't want to put aliases back into the enum to keep old names compiling. That would bring back the ambiguity the cleanup removes, and two aliases that share a value in one switch would give duplicate case labels anyway. Here I'll rename the references in place: Audit to Audits, Document to Documents, Administration to Admin, Customer to Customers, Supplier to Suppliers, Reports to Reporting, and Dashboard to Dashboards. AuditTransaction, Contact and the other members that already match stay as they are.

The behaviour to keep is the output, not the identifier. The label switch must still return "Administration" for Admin. That matters because the comment on EmailAdHoc says the filter helper labels its module "Administration", and that comment stays accurate only if the string does not change. The same applies to "Audits", "Documents", "Customers" and "Suppliers". Every command case should land in the same module it did before. This includes EquipmentDashboardRead, which belongs to the dashboard module and not Equipment, and the audit-services report commands, which belong to Audits. The comments naming "the Document module" and "the Risk module" describe ownership rather than identifiers, so they can stay.

One risk needs a look. Elsewhere, module values are cast from stored integers, for example AssocModule in the messaging code. If the rename also renumbered members, persisted rows would map to the wrong module. I'll check that the canonical members keep the numeric values of the members they replace. The other call sites change alongside this file: the common version and name helpers, the signature record mapping, messaging's GetModuleKey and its reverse mapping, and the Module overrides in occurrences and suppliers. Further files will probably need the same treatment, and a full build will show the remaining ones.

A test should run every SecurableCommandID through the command-to-module mapping and compare the result with the expected canonical module. The EquipmentDashboardRead and EmailAdHoc cases deserve explicit checks. A second test should check that the label for each module is unchanged, especially "Administration" for Admin. A quick check that integer values for the renamed members match the stored data would guard against silent remapping.